When a payroll is picked from the payroll list for the transfer of movement (3-3, origin payroll) or for the dissídio difference (3-D, line 6), the choice goes nowhere. It should be written back into the calling screen as "AAAA - Mês", with 13th-salary marks, and that screen should be shown again.

FrmList's return handler checks wPasso and routes each selection back to its caller. CALCULO_VISUALIZA, for example, copies the trimmed item into Frm400x.lbl405b. There is no branch for MOV_TRA_FOLHA_ORIGEM or MOV_DISSIDIO_DIF, so those picks drop out without reaching anything. The 3-3 menu now opens its own FrmMovT screen, which has an lblFolhaOrigem label. For the dissídio, Frm400's lbl406b needs the base payroll. Both should show the formatted text from Preenche_Folha_Origem, not the raw list line, because that is what the transfer and dissídio routines read back.

I'll add both branches just before CALCULO_VISUALIZA. Each one decrements ELop, as the neighbouring branches do. The transfer branch hides FrmListx and shows and focuses FrmMovTx, since it does not return to Frm400. The dissídio branch goes back through Lista_Volta_Frm400. Preenche_Folha_Origem falls back to month 12 when the month isn't 1 to 12. A test should pin the text for types 1 and A and check which form ends up visible.